When the data converter runs under Mono, the attribute row at the top of the main grid misbehaves. Row 0 ends up with more cells than there are columns, so later columns shift. The combo boxes show raw schema keys where they should show readable attribute names. Picking a name does not store the matching key. Saving state, templates and starting the conversion all read row 0, so the result is wrong or confusing. Row 0 should look and behave on Mono the way it does on .NET.

When the grid is set up, the code puts a combo cell into row 0 for each column with `dgvMain.Rows[0].Cells[i] = cbCel`. SaveState, RestoreState, TemplateSave and Start all read the chosen attribute from that row. Under Mono the indexer setter seems to insert the new cell rather than replace the old one. That pushes the old cell one place right and leaves the row with more cells than `dgvMain.ColumnCount`. The safest fix is right after the assignment: if the count goes over the column count, remove the displaced cell at `i + 1`. Because of the check, .NET, where the setter really replaces, is left alone. I'd rather do this than rebuild the row another way, since the check keeps one code path for both runtimes.

The second problem is the combo itself. Under Mono it does not turn the stored schema key into its display name, and it does not commit the key when the user picks a name. It probably shows and stores whatever it is given. Rather than rework the data binding, I'll use `AllowedAttrSchemaToAttrName` in two event handlers. A `CellFormatting` handler on row 0 swaps a known key for its name and sets `FormattingApplied`. A `CellValueChanged` handler on row 0 looks up the key whose name matches the new value and writes that key back. When the value is already a key, no lookup matches, so nothing is written. That keeps the handler from looping on its own change. On .NET the value is already a key, so the `CellValueChanged` handler changes nothing there. Both handlers need wiring in the designer setup beside `EditingControlShowing`.

A test should check that row 0 has exactly `ColumnCount` cells after setup. It should check that a stored key shows as its name. It should check that picking a name leaves the key in the cell value, which is what SaveState and Start read. It should also check that rows below row 0 are not touched.